The test helper that waits for the link listener only captures the first message box it shows. When one poll handles several link files and shows several boxes, tests cannot assert all of them, and every caller has to write its own "done" condition. Tests should get back every message shown during a poll, and by default wait until the listener has dealt with all pending link files.

Today `PollMessage` goes through `WithModal`, which grabs the text of one box. `WaitFor` then stops as soon as that text is set or `handled()` returns true. If the listener shows a second box, the helper probably misses it or leaves it open. A single string also cannot express "these two messages, in this order". I need this for tests where several links are dropped at once and each must be judged on its own. Fitting that into `WithModal` would mean re-arming it per box, so instead I'll run a WinForms `Timer` while waiting. Each tick scans `Application.OpenForms` for visible forms whose type name is "MessageBoxForm", records their text via `MessageText`, and closes them. This probably relies on `WaitFor` pumping messages so the timer can fire.

The helper becomes `PollMessages`, returning a list. Its condition is optional: by default it waits until no file matching `LinkPrefix & "*"` remains in `Temp`. Because it reads `Temp` and `LinkPrefix`, it probably can no longer be `Shared`. The timer must be stopped after the wait so it does not close boxes in later steps. Callers of the old `PollMessage` need updating. Tests should pin the exact list of texts, such as one German message per run.